When several patrolling enemies of this type are in a level, a grenade's go-ahead signal moves only one of them, and all of them share one patrol point index. Each enemy should follow its own route, and every waiting enemy should advance on one signal.

Right now patrolPointIndex is static, so every patrolenemys2 instance reads and advances the same counter. Two enemies with different routes end up skipping or repeating each other's points. Making it an instance field fixes that. Anything that reads it through the class name probably still needs a look. The second fault is the timing of the reset of destroyGranadenew.moveEnemyForward2. It is cleared inside PlayRandomCrouchAnimation, which runs as an enemy starts moving. The first enemy to react consumes the signal, and the others keep waiting.

I will clear the flag when the enemy arrives instead, next to where StaticEnemyAI is re-enabled and runAnim stops. That way every enemy waiting that frame has already seen the signal, and the stop it reaches still needs a fresh one. patrolEnemies has the same pattern, so I am fixing it too. A test should place two patrols with different routes and raise the flag once. Both should play Move. After they arrive, the flag should be false and each enemy should sit at its own next point.